Unbound grid columns whose hyperlink type is "F" or "filestream" are not treated as hyperlink columns, unlike the other hyperlink types. Code that checks a column's tag for a hyperlink entry therefore skips them. Filestream links should be recognised as hyperlinks just as the other kinds are.

When the setup code builds an unbound hyperlink column and the row's HyperlinkTypeID trims to "F" or lowercases to "filestream", the branch only stores FileStreamColumnKey, FileStreamColumnName and HyperlinkFileStream in the column's hashtable tag via ecAddHashTableObjectValueToColumnTag. Any consumer that keys on a "Hyperlink" entry in that tag probably never sees these columns as links, so they likely miss whatever hyperlink handling (styling, click dispatch) the other types get. The earlier branches still need a look to confirm they set "Hyperlink".

The smallest fix is to also store a "Hyperlink" entry, using hyperlinkColumnKey as the value, and keep the three filestream-specific entries. That way generic hyperlink code recognises the column, while filestream-aware code can still tell it apart through the existing keys. I'd rather not special-case filestream in every consumer. Before doing this, I need to check that no handler tests "Hyperlink" first and would then treat a filestream column as a plain link, skipping its filestream path. A test should build an "F" column and a "filestream" column and assert that both tags contain Hyperlink, set to the key, along with the filestream entries.